The split records can't be handled the way the rest of the accounts code handles headers, suppliers and allocations. A split exposes few of its stored fields: deletion and paid flags, dates, usage, nominal and split chain links, project, user, VAT details and foreign amounts are missing. There is also no way to fetch one split by number, walk the splits belonging to a header, or write a changed split back. Allocation and header work needs all of this, so split data should be as complete and reachable as header and supplier data, under the accounts' usual field names.

Right now SplitData offers little beyond a batch read: a shared function hands ReadBatch the split table name, looked up from StringTable, and a start position. Everything else goes through the in-memory list that getSplits probably builds. HeaderData, SupplierCode and the new usage records all gain direct record access and accounts-style public fields. Code working across them expects a split to expose DELETED_FLAG, the FIRST/LAST/NO_OF_USAGE chain, NEXT/PREV_NOMINAL, NEXT/PREV_SPLIT, PAID_FLAG, VAT fields and the foreign amounts. It also expects to read and update a single split.

I'm adding these as plain public fields, matching how HeaderData and SupplierCode declare theirs. USER_NAME starts as String.Empty so callers never see Nothing. The class already stores the nominal code as nominalCode, and other code will use NOMINAL_CODE. So I'm adding a Friend property that reads and writes the existing field rather than a second field that could drift out of step. The transaction number of a split is its record number, so TRAN_NUMBER is a read-only view of recordNumber, not separate state. I'm also putting three shared lists of transaction type codes on the class: customer 1 to 5, supplier 6 to 10, bank 11 to 14. Callers can then classify a split's type without repeating the numbers.

For lookups I'm reusing what exists instead of writing new file parsing. Finding a split by record number filters getSplits(AccountFilter.None, reload) with FirstOrDefault, so a missing number gives Nothing. Reading one record directly goes through ReadRecord on the same table lookup the batch read uses. Fetching by transaction number simply delegates to that, since the two numbers are the same. Writing back calls the object's existing update, the same way HeaderData wraps update.

Walking a header's splits is where the edge cases are. A first split of 0 or less returns an empty list. I build a dictionary of all splits keyed by recordNumber, then follow NEXT_SPLIT until it reaches 0 or a number that isn't in the dictionary. A damaged file could make the chain loop back on itself. So I also stop once the chain holds as many entries as the dictionary has splits, which bounds the walk. The usage chain walker protects itself with an already-seen check instead. Both end on a 0 link and on a missing record. One thing to watch: ToDictionary throws on duplicate record numbers, so I should check whether getSplits can ever return those.

A test should cover:
- a header whose splits chain through NEXT_SPLIT to 0 comes back in chain order;
- a chain pointing at a missing record stops short;
- a self-referencing chain ends instead of hanging;
- a non-positive first split gives an empty list;
- NOMINAL_CODE and nominalCode always read the same value;
- TRAN_NUMBER equals recordNumber;
- a lookup of an unknown record number returns Nothing.